A field that uses a selection list model locator cannot be extracted today, because the locator's Execute simply throws NotImplementedException. The locator should run the trained model over the matching documents, return the predicted process key for each one as an alternative, and record the results. When no model engine is available, it should fail with a clear error instead.

Right now SelectionListModelLocator.Execute throws NotImplementedException, so any extraction field of type SelectionListModel fails with an unhelpful error. The model engine lives in CESelectionListModel, and this settings assembly probably should not reference it directly. So I am adding a static Engine delegate on the locator. The program that holds the engine registers it at startup, and SolveRia's startup does that. This is lighter than an interface and a registry, and it keeps the dependency pointing the right way. Execute reports a verbose progress message and throws InvalidOperationException naming the locator if no engine is registered. Otherwise it filters the documents with MatchingDocuments(docs, fileCriteria) and hands the list to the engine. It then pairs each document with the type at the same index.

That pairing assumes the engine returns exactly one key per document, in the same order. I rely on that contract rather than checking it. Results gets one ClassLocatorResult per document, and each alternative carries Value and FileNameFull. A test should register SelectionListModelLocatorEngine.Execute and run a field through the Extractor. It should check that the engine's own exception comes through unchanged. In this build that is a NotSupportedException with the message "The selection list model engine is not part of this build."